The variable manager's names make the code harder to read than it should be. The list of globally registered names (returnValue, param0 and the rest) is called "reversed" when it means "reserved". The placeholder regex is a single letter. The substitution routine uses throwaway names like "flag" and "text" for what it tracks. Please give these clear, accurate names so the intent is obvious to the next reader. Runtime behaviour of variable registration and "{$name}" substitution must stay exactly as it is.

At Init, VarMgr walks a list of names and registers a ParsableObjectVariable for each one. These are the reserved slots that script-block calls use to pass arguments through param0..param9 and to hand results back through returnValue. The field holding them is named reversedVarList, which is a misspelling of "reserved" and reads as if the list were backwards. The lazy regex that finds "{$...}" placeholders is stored in a field called just "r". Inside the substitution method, "flag" records whether anything was replaced and "text" holds the resolved value of a placeholder. None of these names say what they are for.

I'm doing a pure rename: reservedVarList, placeholderRegex, substituted and valueText. I'm not restructuring the loop, because the goal is readability with identical behaviour. I'm also leaving the stringSubstituer field's spelling alone. It is protected, so subclasses may refer to it and renaming it could break them. Before assuming that, I still need to check whether anything else touches it. The two fields I am renaming are private, so the rename should stay inside this class, but I'll search the file for every use of "r" and reversedVarList to make sure I don't miss one.

Everything about the semantics has to survive unchanged. A placeholder whose value is empty stays in the text as written. The substring still strips "{$" and the trailing "}". The OR with SubstituteStrings still decides whether a new string is returned. A regression test should check three cases: "{$a} and {$b}" substitutes both values; a placeholder that resolves to an empty value remains literally in the output; and the reserved names, such as returnValue and param0, are still registered after Init.